In the main menu, the system settings and users screens open for anyone logged in as "destekkullanici", even when that account's role is only KULLANICI. Only the exact role "ADMIN" should open them. Everyone else, including that user name, should get "Yetkiniz Yok" and keep the current screen. Separately, each menu click leaves the screen it replaces in memory. Replaced screens should be released when the next one is shown.

Both navSistemTanimlamalari_LinkClicked and navKullanicilar_LinkClicked let a user in when frmGiris.yetki equals "ADMIN" or when frmGiris.girisYapanKullaniciAdi equals "destekkullanici". That second condition gives a user name rights that its role does not carry. I'm removing the name check so both handlers depend only on the case-sensitive role "ADMIN". The else branch that shows the message and leaves the current screen in place stays as it is. The comment on navSistemTanimlamalari_LinkClicked needs updating to match. A test should insert "destekkullanici" with role KULLANICI, log in, click both links, and expect two "Yetkiniz Yok" messages. The test login helper should probably also set cmbSirket the way the form's load does.

In menuGoster, the previous control, eskidenYuklenenKontrol, is removed from panelMain but never disposed. Every click therefore leaves a detached screen holding its handles and child controls. I'll call Dispose right after Remove and before adding the new control. Disposing the old screen should be fine because nothing else keeps a reference to it. Only the else branch runs this, so the first screen shown is never disposed by mistake. The XML summary should mention the disposal. The navigation test should keep the first screen, open a second, and assert that the first IsDisposed and the second fills the panel.